Several message classes in NetSocket.Request carry hand-written serialization in writebyte() for messages the client probably only receives: the one with character info, equipment and education slots, plus bag items, boss spawns, quiz state and recharge awards. This write-side code is unused weight that must be kept in step with the read side. Writing should go, and reading and decoding should stay exactly as they are.

Today writebyte() in this class calls base.writebyte(), then packs cid, name, carr, sex, camp, level, carrlvl, combpt, clanid, the equip list (id 32 bits, tpid 16, flvl 5) and two education records into a BitsArray. It prefixes the body with id 253, writes an rpc header from make_rpc_pkg_header, and returns ms.OutByte(). The private write_edu helper exists only for that path. The sibling classes follow the same pattern with ids 149, 98, 165, 97, 17 and 47. These look like inbound messages, so nothing probably calls their writebyte with real intent. Every field change has to be made twice, and the read and write code can drift apart without anyone noticing.

I'll reduce writebyte() to base.writebyte() followed by return ms.OutByte(), and delete write_edu. I'm keeping the override rather than removing it, so the class shape and base behaviour stay the same. The read side, including the education reader, stays untouched. I still need to check that nothing else calls write_edu or relies on these classes producing a full packet, such as a loopback test or an echo tool. Other files in the same family get the same treatment. A test should confirm that decoding a captured 253 packet still fills every field, edu records included. It should also confirm that writebyte() now returns only what the base writes.